SetupCliParser.Parse is hard to read and review. Its locals are single letters: the options object being built is `o`, the current argument is `a`, and consumed values are `v`. The range expressions carry redundant parentheses around the prefix lengths. Anyone tracing how a switch like --target or --dir is handled has to decode these names first. Please give the locals descriptive names and drop the needless parentheses. Parsing behaviour must not change in any way, including trimming, quote stripping, case-insensitive matching, value consumption and which inputs are ignored.

Parse walks the argument array once. It trims each entry and skips blanks. It then compares the entry case-insensitively against a fixed set of switches and sets fields on a SetupOptions instance. Some switches take a value inline after an equals sign, or from the next array slot, and the method returns the populated instance at the end. The logic is fine. The trouble is that the instance is called `o`, the trimmed argument is `a`, and the separately consumed values are `v`. In a method this long, with this many branches, a reader keeps scrolling back to recall what `o` and `a` are. Lines like `o.UninstallTargetDirectory = Path.GetFullPath(a[("--target=".Length)..]...)` are harder to scan than they need to be.

The need is purely readability. I'll rename `o` to `options`, `a` to `arg`, and both `v` locals to `value`. The two `v` locals sit in separate if-blocks, one for --target and one for --dir, so reusing `value` in each block has no scoping conflict. The existing `raw` and `pid` names are already descriptive, so they stay. I'll also write `arg["--target=".Length..]` instead of `a[("--target=".Length)..]`. The range operator binds looser than member access, so the parentheses were never needed and the slice is the same.

I considered going further. I could pull the repeated "slice, trim, trim quotes" into a helper, or collapse the --dir= and /dir= branches into one. The code invites both, since the same expression is computed twice in each of the --target=, --dir= and /dir= branches: once in the guard and once in the assignment. I'm deliberately not doing either here. A helper or merged branch changes structure, and I want this change to be reviewable as "names only," with no chance of shifting behaviour. Any consolidation can come separately, where it gets its own scrutiny.

The edge cases I need to keep exactly as they are are the ones the comments already document. A blank "--target=" or "--dir=" falls through and is ignored. A bare "--target" or "--dir" consumes the next argument even if it is blank or is itself a switch, and leaves the field untouched when the value is blank. A trailing "--target" with no successor is ignored because of the `i + 1 < args.Length` guard. "--parent-pid" keeps only positive integers. "--windowed --fullscreen" ends fullscreen because both write the same flag. "--lang=" lowercases and accepts only ar, en or es. Every condition, index increment and continue stays exactly as written, and only identifiers and the redundant parentheses change.

Nothing outside the method should need to change, because all the renamed names are locals. The public signature, the return type and the SetupOptions property names are untouched. The method is public, so callers probably depend only on those, though I'll still do a quick search to confirm nothing reflects on parameter or local names, which would be unusual.

Existing parser tests, if any, should pass unchanged, and they are the real check here. If coverage is thin, the tests worth having pin down the documented quirks. Those are: blank "--target=" is ignored; "--target" followed by a blank consumes it without setting the target; "--target" followed by "--silent" swallows the switch; "/dir=" matches "--dir="; "--parent-pid=0" and "=abc" leave ParentProcessId alone; "--windowed --fullscreen" ends fullscreen; and "--lang=EN" gives "en" while "--lang=fr" is ignored. These are the behaviours a later refactor is most likely to break.